Every plugin test class repeats the same plumbing. Each one has its own reflection helpers for calling private click handlers and reading private fields, and its own copy of the routine that clears globals, shows the host, loads the part and pumps messages. The steps that save a configuration to a 1024-byte file and read it back as lines are duplicated, and so is the two-pass "program without firmware, then with firmware" sequence. The copies have already started to drift apart. I want one shared way to drive these forms, so each test reads as what it checks and not as how it gets there.

Right now the bar-graph alarm test class, like its siblings, declares a BindingFlags constant and two private static helpers. Call invokes a handler by name with a null sender and EventArgs.Empty and unwraps TargetInvocationException. Field reads a private field by name. Start clears globalclass.globalvars, shows the Outerwin host, calls LoadPart on the summary assembly's location and then runs Application.DoEvents. The save test sets the savedfile TextBox to a temp path, asserts makefile() returns true, checks that the file is 1024 bytes long and splits its ASCII text on CRLF. The program test deletes meter-folder files and old firmware, clicks program_off_Click, expects an empty meter folder, writes stub .hex and .bin files, clicks again and picks out the single config*.cfg.

The need is plain from the other test classes. DigitalMaxMin, Horsepower and DigitalUsb carry near-identical copies, and they already differ in small ways. Their Call takes params args where this one does not, and DigitalUsb adds a Pump loop. Fixing or extending that logic means touching every file. So I'm pulling it into one static helper class, FormDriver, which each test brings in with using static. Then calls like Field<TextBox>(form, "donesomething") keep working unchanged. I'd rather do that than build a shared base class, because these tests already derive nothing and implement IDisposable with their own host field. A using static import changes the least.

FormDriver needs several members. It needs Call, with the params variant so the classes that pass arguments still compile, and Field. It needs Launch<T>(host, bool), which does the clear/show/load/DoEvents sequence using typeof(T).Assembly.Location. The other classes return its result straight from Start as a Form, so it has to return the host's MDI child. The boolean's meaning should be checked against what each caller expects. Here I pass true and ignore the return value, because this Start builds a fresh summary afterwards when slots are given.

SaveLines(form, path) has to keep every check the inline code made. That means deleting any stale file first, setting savedfile, asserting makefile() succeeds, asserting the 1024-byte length, and returning the CRLF-split lines. If the helper dropped the length assertion, the tests named "SaveWritesThe1024ByteConfiguration…" would quietly stop testing what their names say.

ProgramNeedingFirmware(form, stem) has to keep both passes. The first, without firmware, must leave the meter folder empty. The second, after writing stem.hex and stem.bin, must yield exactly one config*.cfg, and its path comes back to the caller. Cleanup has to cover both the meter folder and the firmware files matching stem.*. Otherwise a leftover from another test would make the first pass succeed. In this file globalclass.savepath is still set by the test before the call. That stays the caller's job, because the later assertion relies on the cfg not landing in the temp path.

After the change, System.Reflection is no longer needed here and its using goes. The other test classes, including ones I haven't opened yet, probably need the same treatment, and any of them with extra helpers such as Pump should move those into FormDriver as well. The tests themselves pin the behaviour down. The existing assertions on lines[0], the Subset of config keys, the cfg contents and the firmware file presence in the meter folder must all still pass unchanged. That shows the shared helpers drive the forms exactly as the inline code did.